The level-settings script, and several others that talk to it, call network members that the source never declares: CallCmd… and CallRpc… methods and Network… properties. Building from source fails or depends on code generated after compilation. These calls should go to the declared commands, client RPCs and synced fields instead. The network behaviour must stay the same: player renames, biplane, cloud and para-crate spawning, end-of-game results, server-settings sync and connection tests should all still reach the server or the clients as they do now.

Today this NetworkBehaviour reaches the server through names like CallCmdChangePlayerName, CallCmdSpawnBiplane, CallCmdSpawnCloud, CallCmdSpawnParaCrate, CallCmdEndGame and CallCmdSyncHUDServerSettingsForNewClients. It reaches the clients through CallRpcTestConn on each player_TestConn entry. It writes synced state through NetworkcloudScaleX/Y/Z, NetworkcloudSpeed and NetworkplayerCustomName. The class itself declares CmdChangePlayerName and the other commands, and it invokes "CmdBackToLobby" by name. So the real methods are the Cmd… ones. The prefixed forms match what UNET's weaver produces internally. It is unclear why source code refers to them, but the compiler never sees such members before weaving, so the project cannot build from source as written.

The UNET model works the other way round. The source calls the [Command] or [ClientRpc] method directly, and the weaver rewrites that call site into the message-sending stub. Likewise, source assigns the [SyncVar] field and the weaver turns the assignment into the dirty-marking setter. So I call CmdChangePlayerName, CmdSpawnBiplane, CmdSpawnCloud, CmdSpawnParaCrate, CmdEndGame, CmdSyncHUDServerSettingsForNewClients and RpcTestConn directly. I assign cloudScaleX, cloudScaleY, cloudScaleZ, cloudSpeed and playerCustomName as plain fields. The other choice would be to hand-write wrapper methods with the Call… names. That would bypass the weaver, or clash with what it generates, so I avoid it.

Behaviour should stay the same because the weaver puts back the same routing. There are a few spots worth checking. In the cloud spawner, the scale and speed are set on a freshly instantiated object, then ApplySizeValues runs, then NetworkServer.Spawn. The initial spawn payload carries the field values, so plain assignment before Spawn is fine. In CmdChangePlayerName, the assignment to playerCustomName runs on the server, and the rewritten setter should still mark it dirty and sync it to clients. If that SyncVar has a hook, I still need to confirm that the hook fires in the same cases as before. RpcTestConn is called from server-side code on another player's component, which is the normal use of a ClientRpc.

The guards around these calls stay as they are. The localPlayer null checks come before the rename, the spawn-point null checks before biplane spawns, and the MaxNumOfBiplanes and maxNumOfParaCrate limits still apply. CmdEndGame receives "Green", "Red", "Tie" or string.Empty as before, and Invoke("CmdBackToLobby", 8) is unchanged.

The same renaming is needed wherever these generated-style names appear. Scene_Spawner writes the cloud fields the same way, and Player_Melee calls CallCmdShootAIPlayer, CallCmdItemShotOutOfHands, CallCmdBreakableObjectGeneric, CallCmdTellServerBiplaneWasShot, CallCmdKickBall, CallCmdHaveFriendBotAttackPlayer and CallCmdAddForceByName. Player_Shoot_secondAttempt declares its commands and RPCs under their plain names, such as CmdTellServerWhoWasShot and RpcKnockOverPlayerAndApplyForce, and the callers need to match. Any remaining Call… or Network… reference elsewhere will show up as a compile error, so a clean build is the first check.

Beyond compiling, a host-plus-client session should confirm several things. A name entered in the input field appears on the other machine. Clouds spawned by the server arrive on clients with the randomized scale and negative speed already applied. Biplanes respawn at the alternating spawn points up to the limit. The end-game message shows the right winning team or a tie. A player who drops is still removed after the connection test times out.